A day closed in GL_CLOSEDDATE should block every voucher dated that day, whatever the time of day. Today a voucher stamped at, say, 3 PM on a closed day may slip past the closed-date check and post. Closing a day must close all of it.

The closed-date test inserts a GL_CLOSEDDATE row for Day and asserts that CheckClosedDate(Day) is true and that CheckClosedDate(Day.AddDays(1)) is false. It then creates and verifies a JV and expects Posting to return 0. Every date in that test is a midnight value, so an exact timestamp comparison passes it. Real vouchers carry a time in VM_DT, and the closed-date lookup probably compares the stored date against the full timestamp, which misses them. The fix is to compare on the calendar date, not the instant. Widening the query to a range is an alternative, but normalising to the date keeps the check simple.

The test should feed CheckClosedDate the value Day.AddHours(15) and still expect true. It should set the JV's VM_DT to 3 PM on Day and still expect Posting to return 0. The next-day assertion stays as it is, so the check does not bleed into the following date. Other date filters probably need the same whole-day handling, such as the reconciliation window whose start and end are both Jan10. Those are worth a look.